CTe processors record log messages with statuses spelled several ways for the same meaning. Failures appear as `Error`, `ERROR` or `NOT_OK`, and successes as `OK` or `Success`, depending on which processor wrote them. That makes it hard to tell which status is meant, and hard to keep these entries consistent for anyone reading or querying them. The cancellation event processor should use one agreed spelling for error and one for success, as the EPEC, return and connector processors should. Every call should keep its current message code, message kind and error type.

In this processor every call into `LogDocumentMessageService.InsertLogMessage` passes a status from `StatusMessages`. The failure paths all use `StatusMessages.Error`:
- a document resent by the ERP,
- a cancellation outside the allowed time,
- a signature failure (`InvalidCertificate`),
- an exception while sending (`InvalidXML`, then `cStat = 999`),
- a tolerated cStat while `_countReSent` is below `NumberCstatTolerated`,
- the `Evtndigitaudhevento` message,
- a SEFAZ rejection with its dynamic description,
- the `evtUpdateEventDateAndHour` path with its trailing 999 entry.

The success paths use `StatusMessages.OK`: the SEFAZ answer on authorization, the `evtCteOk` internal message, and the 100 answer written against `sendProcess`.

The problem is not in any one of these calls. It is that the same idea has several names across the CTe processors. The EPEC processor writes `NOT_OK` and `OK`. The return processor writes `Success`. The connector processor writes `ERROR`. This file writes `Error` and `OK`. A reader cannot tell whether these are deliberately different statuses or accidental aliases. I want to settle on `Erro` for failures and `Sucesso` for successes, and move every caller onto that pair.

Another option is to keep the old members as aliases pointing at the new ones, perhaps marked obsolete, and leave the callers alone. That keeps the ambiguity at every call site and invites new code to pick whichever name it finds first. I prefer to replace the status argument directly. Nothing else in each call changes: the process and log document, the `MessageKindEnum`, the message code or cStat, the description and the `MessageType.ErrorType` all stay as they are. Queuing through `methoManager` versus immediate `InvokeSingleMethod` also stays as it is. The change is a pure swap of the status value.

The part I still need to check is what the old members actually held. If `Error`, `ERROR` and `NOT_OK` (or `OK` and `Success`) already resolved to the same stored value, this is cosmetic. If they differed, the value persisted for these log entries changes. Anything that filters or displays by that value, such as reports, screens or the central environment's reading of log messages, could then behave differently. Existing rows written with the old values would also sit beside new ones. I also need to check whether any code compares against these statuses rather than only passing them in, because such comparisons must move together with the writers.

Beyond this file, the EPEC, return and connector processors get the same treatment. `StatusMessages` itself needs to expose the unified pair. Other services probably use the old names too, so a search across the solution is required before the old members can go. Removing them afterwards turns any leftover reference into a compile error, which is the cheapest guard against missing a caller.

A test should drive one failure path and one success path through this processor and capture what `InsertLogMessage` receives. A rejection with a given cStat should record the error status with that same cStat and description. An authorization should record the success status with the SEFAZ cStat and then `evtCteOk`. A further check should pin the persisted status value, so that whatever consumers read from the log table is stated explicitly rather than assumed.